After BusyBox is installed from the nandroid backup prompt, the selected phone still reports its old or missing BusyBox version. The next backup click then offers the install again instead of running. Newer BusyBox releases such as 1.30 also fail the version check. Both should be fixed.

Today the nandroid backup reads BusyBoxVer from the selected phone and checks whether it contains "1.2". If it does not, it offers an install and stops. A version like 1.30 has no "1.2" in it, so it is wrongly treated as too old. Worse, InstallBusyBox only pushes the binary and links its applets. a_Device still holds the device state read before the install, so the next click sees the same stale version. My plan is to re-read a_Device through GetConnectedDevice using Phone.SerialNumber at the end of InstallBusyBox. Patching only the version field would be narrower, but a fresh read keeps the whole device state in step with the phone. The check becomes a parse of the leading major.minor, compared as a version against 1.20. An empty or unparsable string then counts as too old.

The test should pin down the stale-state part. With the busybox file under /system/xbin moved aside on the test phone, a_Device.BusyBox.Version must be empty. The file has to be moved back in a finally block so later tests are not affected. After InstallBusyBox, the same a_Device must report a version that starts with digits, a dot and digits, with no manual refresh.